Importing a paid invoice with CSV > Importa fatture loses its payment. The import gives the condominium a cash account, but that account is not saved with the condominium, so the payment has nowhere to be recorded. This should be fixed, and the import test class should gain a test for it. That test needs a condominium with a building, the archive's administrator, a supplier with a valid tax code, a CSV file in a temp folder and a database count. The existing test class already builds all of these, and they should be reused rather than written a second time.

StrumentiTests already holds the fixture helpers the new import test needs. CodiceFiscaleCondominio makes an eleven-digit tax code with its check digit. CodiceFiscalePersona makes a person's code. Unico gives an eight-character uppercase tag, and Amministratore loads the archive's single administrator. NuovoCondominio and CondominioConEdificio build condominiums, the second in the shape the PIGC import leaves: a building "_" with the staircase "?". Conta runs a scalar count through MainDB.LeggiDaSqlConParametri, and FileDiProva writes a file into its own temp folder. All of them are Private Shared, so StrumentiImportTests cannot reach them. That is why it carries its own copy of Conta.

The fix itself is in the persistence layer: a new linked element, such as the cash account added to a condominium, has to be saved before the child row that points at it. What matters for this file is that the new test can be written. It persists a condominium with a building and the administrator as fiscal representative, then creates a supplier whose PartitaIva comes from CodiceFiscaleCondominio. It writes a one-row Fatture.csv with a payment date and no account, runs CSV_ImportaFatture, and reads the dialog texts.

I could move the helpers into a separate shared module, or have the import tests inherit from StrumentiTests. A module means touching every call site in this class. Inheritance would make xUnit pick up and run every Fact of StrumentiTests a second time. Copying the helpers again is the duplication the task asks to avoid. The smallest step is to change these eight functions from Private Shared to Friend Shared. The other class then calls them as StrumentiTests.Unico(), StrumentiTests.Conta(...) and so on, and drops its own Conta. Friend rather than Public keeps them inside the test assembly. They are not Facts, so xUnit ignores them either way.

The bodies stay exactly as they are, so behaviour in the existing tests does not change. The helpers are Shared and depend only on MainDB, Guids, Guid-seeded Random instances and the temp folder. Calling them from another class therefore shares no instance state. Two details still need a look. The new test also calls StrumentiTests.RispondiAiDialoghi, so I have to check that it is at least Friend already. And both classes must sit in the same assembly for Friend to be enough, which is probably the case for two test classes side by side.

The test should pin down two things. The import reports "Importate 1 fatture su 1" in the collected dialog texts. The text "impossibile trovare il conto standard" does not appear. Beyond that, a count through Conta should confirm that the payment row exists and sits on a saved cash account with a non-zero Id. The invoice code, condominium code and supplier name are made unique with Unico, so repeated runs against the same archive do not collide.